In RelativePanel's cycle-breaking code, the index of the stack entry in the loop over the cycle is named `loop`. That English word sits among German identifiers and suggests a control construct rather than an element index. It should be renamed to a clear German name, with no change in behaviour.

Inside the loop from `p` to `tief`, the code takes each entry of `_keller` into a local called `loop`. It then uses that value as an element index in three places. First it checks every edge slot `_bez[loop * Kanten + kante]` and sets each sibling reference (value ≥ 0) to `KeinBezug`. Then it folds the hash of `_elemente[loop]` into `quersumme`. The name is misleading, because the value is the index of an element on the detected cycle, not a loop, and the surrounding code is named in German (`tief`, `kante`, `quersumme`). I'm renaming it to `kreisIndex` so that it says "index of an element in the cycle".

This is a pure rename of a local, so nothing outside this block depends on it and nothing else has to change. The arithmetic, the `KeinBezug` assignment and the checksum formula stay exactly as they are. Existing layout tests for circular relative references should pass unchanged, and no new test is needed.